The `AssetQueries` lookups that the lobby calls have unreadable names. It is unclear what they return or how they differ, and other lobby code calls what seem to be the same lookups under other names. Give each lookup one clear name that says what it finds: a story header, or an anthology from a story index. Update all callers in the lobby and account code so they agree. Lobby behaviour must stay exactly as it is.

The lobby calls `AssetQueries` through names like `AIGKDFBFNCL`, `AFPKAECEBAC` and `NLBHAJCIDNL`. These appear in the locked-story progress check, the auto-load path and the resume path. Nothing in the names says what they do. From the call sites, `AIGKDFBFNCL` takes a story index and returns something used as a story header. `AFPKAECEBAC` takes a story index and a bool, and the auto-load path checks its result for null. `NLBHAJCIDNL` feeds `PrepareAndDownloadAssets`, and in `Account` its result is dereferenced at once via `.header.index` with no null check. So I treat it as the variant that callers trust, probably one that does not hand back null. That distinction is why I name them `GetAnthologyByStoryUnsafe` and `GetAnthologyByStorySafe`, not a single name. I name the header lookup `GetStoryHeader`. Other parts of the lobby reach the same lookups as `FindStoryHeader` and `FindAnthologyForStory`, so I point those at the new names as well rather than keep parallel aliases.

This is a pure rename. No arguments, null checks or control flow change, including the `entryMode == StoryEntryAction.autoLoadStory` guard and the clearing of `returnedFromCompletedStoryChapter`. Every caller in the other lobby partials and in `Account` has to move together, or the build breaks. One remaining call site still needs a look: one that passes `ActiveShareSlot` as the second argument. A test should confirm the build compiles, and that auto-load and resume resolve the same anthology and story header for a given `ActiveSlot` as before.